Today, a view model that asks for a message box or the background settings dialog gets nothing: the view's message handler only closes the window. Those requests should open the matching dialog, modal to the current window and bound to the view model sent with the request.

The handler in this view gets messages from the view model. Right now it only acts on the close message, by calling window.Close(). A TransitionMessage carrying "MessageBoxCommand" or "ShowDialogBackgroundSettings" falls through and is silently dropped, so the message box and background settings screens can never appear. I'll add an else-if branch for TransitionMessage and hand it to a small private static Open helper. The helper maps MessageKey to a new MessageBoxWindow or BackgroundSettingsWindow. It sets Owner to the current window and DataContext to transition.TransitionViewModel, then calls ShowDialog, so the caller blocks until the dialog closes.

A switch on the key is enough for two windows. A lookup registry would be more machinery than this needs. An unknown key should not throw. It logs through DebugLog.PutLog at Division.Error and returns. Both window classes are new and still need their XAML. A test should check that each key opens the right window type with the given DataContext and owner, and that an unknown key only logs.